The level-select screen still points at old names that the rest of the project no longer provides. These are the part-awards enum used when a chapter reward is claimed, and the singleton base used to reach the time-limits UI manager. Because of this the screen no longer compiles against the updated code. It should build again, and claiming a chapter reward and opening the timed-task award should behave as they did before.

When a chapter award is claimed, this class saves the Obtained state under "PartAwardsState" for context.CurPart.Id and then sets awardsState on the context. It reads that value from EPartAwardsState.Obtained. The timed-task award popup reaches TimeLimitsUIMgr through SingletonMono to call SetToggle(curTask - 1) and SetSlider. The new model, context and manager classes use MonoSingletonBase<T>, and the award enum is probably PartAwardsState now. Its claimed value seems to be FinishAndGeted. I keep the unclear name as it is, because renaming it would spread to other files.

I am only swapping references, not adding compatibility aliases, so every caller uses one name. The order of the two steps stays the same: save first, then update the context, so a reopened screen reads the stored value. The toggle offset of curTask - 1 also stays. I still need to check that FinishAndGeted has the same integer value that saved data already uses for "claimed". A test should claim an award and confirm that the stored value and CurPart.awardsState match that enum's integer.